The plant panel Redux actions do not compile. This file imports namespaces that do not resolve. Ac_PlantPanel_Open and Ac_PlantPanel_SelectFert are also declared in a second file in the same namespace, so the types collide. The hot-update code needs to build again without losing the fields these actions carry.

This file pulls in GameCore.ReduxLike, GameCore.HotUpdate.Redux, GameCore.HotUpdate.Service, GFrameCore.ReduxLike and a Lua service namespace. These probably no longer resolve, while BaseReduxAction is reached from GameCore.HotUpdate.ReduxUI itself. The file declares Ac_PlantPanel_Open, which carries the furniture planting id, and Ac_PlantPanel_SelectFert, which carries JSON data. The other plant panel file declares the same two names again, with empty bodies, next to Close, SelectSeed and StartPlant. Two full declarations of one type in one namespace fail to build. I drop the dead usings and keep only the UnityEngine ones.

For the collision, deleting the empty declarations would also work. But that file groups every plant panel action, so I mark the classes partial on both sides, and the other file gets the same treatment. Parts that name a base must name the same one and must not repeat a member name. The check is that the project compiles, and that a reducer taking Ac_PlantPanel_Open still sees the id field.